When a model's foreign-key navigation property points at a row that no longer exists, for example a deleted CashFlow or CustomerMandate, reading the property throws an index-out-of-range error. That crashes serialization and page loads. A missing referenced record should come back as null instead, the same as when the key is unset, so callers can handle it gracefully.

Right now the getters for CashFlowCashFlowFK and CustomerMandateCustomerMandateFK check that the FK is at least 1. Then they run DTO.CashFlow_X or DTO.CustomerMandate_X with a select on winview_CashFlow or winview_CustomerMandate by EntryID and take element [0] of the result. If no row matches, indexing an empty result throws. Nothing guards the orphaned-key case. The getter already returns null when the FK is below 1, so a null for "not found" fits what callers are supposed to expect anyway. Switching to FirstOrDefault() gives that behaviour in the smallest change. It needs System.Linq imported at the top of the file, and it probably only works if the _X helpers return an IEnumerable, which I'd confirm.

One edge case is caching. The value is held with ??, so a null result isn't cached and the query runs again on each access. That's acceptable, and it means the getter picks up the row if it appears later. The same indexing pattern exists across many model files, which get the same treatment. A test should set a nonexistent FK and check that the property returns null without throwing.